The connector has no way to copy Tally users into other companies, to move vouchers from one ledger to another, or to find and remove duplicate vouchers. These housekeeping jobs (J17–J19) are still done by hand in Tally. The local server should expose them as five endpoints: /api/users/transfer, /api/ledger-replace/scan, /api/ledger-replace/alter, /api/duplicates/scan and /api/duplicates/remove.

Today the request dispatcher in the local server maps each path to a handler in a chain of else-if branches. Any path it does not know, including the five housekeeping paths, falls through to a FileNotFoundException. The TallyXml side still carries stub declarations for user-transfer role requests and duplicate-period validation. Those stubs throw NotImplementedException, so the feature was reserved but never wired up.

I will add a new partial LocalServer file for the handlers and add five branches to the dispatcher, each reading a typed request. Branches keep the routing in one place, in line with the company-config routes. The existing catch turns InvalidDataException into a 422. So the user-transfer handler checks every target company for every user's role before it creates anything, and a missing role fails the whole request cleanly instead of importing partway. The ledger alter reads the voucher again by master id before it changes it. The tests should check case-insensitive company and role matching, the ledger leaving the source and appearing on the target, and duplicate keys, counts and positions before and after one copy is removed.